Removing photos from the phone goes by each photo's album path instead of its own file location. The wrong target can be removed or the removal fails, and failures are reported as album paths. Each photo should be removed and reported by its own file path.

Right now the removal loop builds each AndroidRequest from photoItem.AlbumPath and adds AlbumPath to the failed list when the response is null or not a string. Every photo in the same album therefore produces the same request, and the Finished report can't say which photo failed. The item's DataPath identifies the actual file, so I'll use it both for the request and for the failed entry. Progress status is assigned straight from photoItem.Id, which probably isn't a string any more, so I'll convert it with ToString(). The cancel checks before and after Progressed stay as they are.

Finished currently gets a raw string array. The upload path now hands UploadCompleted a StringList, so I'll wrap the failed paths the same way. Every Finished subscriber and the event's declared type still need a look so they accept StringList. A test should check that the request payload and the failed entries are DataPath values, and that Finished still fires with an empty list on the early null-argument return.